The online form service is hard to read and maintain. The parameter-line repository property is misspelled as "Reponsitory", and the report and form configuration services repeat the same typo. Locals carry vague or misleading names: a list of column lines is called entityType, posted form data is a one-letter p that reuses the lambda parameter's name, and there are names like columns_tmp, WhereList and s. There are also a few redundant constructs. I want clear, correctly spelled names and the redundant bits gone, with every query, create, update and delete behaving exactly as it does today.

The service resolves its repositories from ServiceProvider on every access. The parameter-line repository is exposed as the protected property HT_ONLINE_FORM_CONPARAMLINEReponsitory. The method that builds the form config output loads the ordered column lines into columns_tmp and derives gridInfo, formInfo and searchInfo from it by flag. The paged query builds its filter from an SqlExpression named WhereList and its sort clause with a string named s. Create, update and delete each load the form's column lines into a variable called entityType, which is a list of HT_ONLINE_FORM_CONLINE and not a type at all. Create and update hold the posted JObject in a local named p, while the lambdas next to it, such as Where(p => p.FORM_DISPLAY_FLAG == 1), use p as their parameter. When reading update I have to work out which p each line means before I can follow how the key and column parameters are bound.

Nothing here is a functional bug. The cost is readability, and a misspelled protected member spreads, because anything that uses it copies the typo. So I rename the property to HT_ONLINE_FORM_CONPARAMLINERepository and rename locals after what they hold: columns, sqlExpression, sortType, lines and data. The same cleanup goes into the report config service, which has the same misspelling on HT_ONLINE_REPORT_CONPARAMLINE and loop variables named items for single elements. It also goes into the form config service that declares its own copy of the misspelled property, and into the flow base, where a List<TEntity> is called entity and FlowLauch is misspelled. All of these are renames. I am not changing control flow.

I also remove a few redundant constructs. String.Format is called with a single literal and no arguments, so I pass the literal straight to OsharpException. The paged query assigns a PageData to recordList and then returns it, so I return the expression directly. The out recordCount argument is still evaluated before the PageData constructor runs, so the count is the same. In delete, the ids passed to the WF_WORK_ID lookup are built with Select(p => (object)p.ToCSharpValue()). I drop the cast, but only if ToCSharpValue already returns object. I still need to confirm that, because if it returns something narrower, the array's element type, and with it how Dapper expands the in-list, could change.

Renaming protected properties is the part that can break things. Derived classes or other code may use HT_ONLINE_FORM_CONPARAMLINEReponsitory, HT_ONLINE_REPORT_CONPARAMLINEReponsitory or FlowLauch by name. FlowLauch is marked NonAction, so it is not a route, but callers elsewhere may still invoke it. I will search the whole solution for every old name and update each call site. Otherwise the build breaks, or a subclass silently declares its own member under the old spelling.

There are some edge cases to keep unchanged. In create and update the shadowing currently works, because each lambda's p refers to its own parameter. After renaming the JObject to data, the lambdas keep p and every former JObject use becomes data, so no reference should move from one meaning to the other. I keep the order in the paged query where dynamicParam is replaced by the filter's parameters before the form parameters are appended. The flag checks, which require a value equal to 1, stay as they are. So do the audit-column guards based on ParameterNames.Contains.

For testing, the build compiling with no leftover references to the old names is the main check. Beyond that, a test should pin down that the config query still splits columns into grid, form and search lists by flag, and that the paged query returns the same rows and record count with filters and sorts applied. Create should still fill key and audit columns only when they are missing. Update should still reject data without the key column. Delete should still collect WF_WORK_ID values for WorkFlow forms from the same set of ids.